The codebase is full of redundant casts. Code downcasts method steps to `AFAStep` just to read CPB, DF, PIP and AIP, and casts DF and CPB to float although they probably already are float. The noise hides real intent. These casts should go, with no change in behaviour.

In this view model's constructor, the CPB, DF, PIP and AIP fields are filled by casting `step` to `AFAStep` each time, even though `Duration` is read straight off `step`. The step type here is probably a subclass of `AFAStep`, so the cast does nothing useful. It only makes the code look as if a runtime conversion were needed, and it would hide a failure if the hierarchy ever changed. I will read the properties directly from `step`. I keep the existing `TagLookup.Singleton.GetTag(...).FormatDecimal` formatting and the `ToString()` calls, so the displayed strings stay the same.

The same pattern shows up elsewhere and should be cleaned up together. That includes the scan step view model, the `(float)` casts on DF and CPB in the niblet builders and history views, and the `(Int64)` cast in `ConvertToBinaryString`. Removing a cast is only safe if the member types already match. I still need to check that DF and CPB are declared float and that `Convert.ToString` has an overload for `UInt32` with a base argument. A quick test should confirm that a treatment step still produces the same CPB, DF, PIP and AIP strings as before.